This service class no longer builds against the shared runtime-data collection and the XML serialisation helper. Their output parameters are now passed by reference, and the call sites here still pass them as out. The class needs to compile again and keep its current behaviour: it reuses or registers the shared ManageServer, and it serialises log-message queries.

In initialisation, the code asks mRuntimeDataCollection.GetData for the ManageServer by type name. If that fails, it creates one, adds it, and fetches it again. When fetching log messages, it serialises queryData through SybenexXmlSerializeHelper.SerializeToXmlString. All three calls pass their result as out. The helper now declares its string parameter as ref, and the new SybenexLog calls GetData with ref. So these call sites no longer match, and the fix is to pass all three by ref. Keeping an out overload in the shared types would only leave two conventions side by side.

With ref, each variable must be definitely assigned before the call. irdMngServObj already starts as null. I still need to look at how strSerializedResult is declared, and give it a null initialiser if it has none. On failure the helper leaves the string untouched and returns false, so the existing check on bRetVal and null still catches it. Likewise, a failed GetData probably leaves irdMngServObj null, which the null check handles. A test should cover two paths: initialising with no registered ManageServer creates and registers one, and a log-message fetch yields serialised XML.